The header comment at the top of this file is out of date. It says no piece calls the update, delete and scan yet, and that the file builds on its own while the page stays out. A reader should get an accurate picture of where things stand.

The header comment lists what this file supplies. It describes the update, delete and scan as things "that no piece calls yet". Its last line says the file builds alone while the page stays out, because the request cycle, fields and markup are not written. As I understand it, those parts are now written: the update, delete and scan live later in the .4.cs piece, and the page is no longer held out. That makes both statements misleading. I still want to confirm the .4.cs reference against the project before I settle the wording.

This is a comment-only fix, so behaviour and the using directives stay the same. I reword the phrase about update, delete and scan to point at where they are written. I drop the build-alone sentence and leave the rest of the header as it is. Nothing can be tested here beyond the file still compiling.